The SQL date literal pattern "yyyy-MM-ddTHH:mm:ss" is copied by hand into many query builders, including the companies update that sets eat_version and update_date. Every query should format dates the same way. The pattern should be defined once, so a typo or a later change cannot make queries disagree.

Right now the update that sets companies.eat_version and update_date formats updateDate inline with the literal "yyyy-MM-ddTHH:mm:ss" and the invariant culture. The same literal appears in the menu, norm, user-group, special-day and order collection queries. Nothing is broken today, but each copy is its own string. One mistyped copy, say hh in place of HH or a missing T, would quietly produce a different literal that SQL Server may read differently. I want one shared format, so I'm adding DatabaseService.SqlDateTimeFormat and pointing every call site at it.

I'm keeping the string concatenation and the InvariantCulture argument as they are. Moving to parameters, as eat_version already does, would be a larger change in behaviour, so it belongs in a separate piece of work. The other query builders get the same substitution. A grep should confirm that no copy of the literal remains. A test should check that the constant equals the old pattern and that a known DateTime formats to the same string it did before, under a non-invariant current culture.